Unsaved work can be lost in two ways today. When closing a document and answering Yes to "save changes?", the document still closes if the save-location dialog is cancelled or the save fails. Unsaved edits are then gone without warning. Likewise, "new document from clipboard" closes the current document first and only then finds that the clipboard holds no usable image, which leaves the user with nothing open. In both cases the open document should stay open and untouched unless the save or the new document actually succeeds.

Right now the close path asks whether to save and, on Yes, calls SaveDocument. SaveDocument returns void, so the close path cannot tell what happened, and the document view is torn down either way. SaveDocument has three ways out. It returns early when there is no current document. It returns early when the file name is still empty after the location prompt. It catches RepositoryException and then shows an error. The caller cannot tell any of these apart from a real save. The existing comment even admits that unsaved changes are lost. NewDocumentFromClipboard has the same ordering problem: DoBeforeCreateNewDocument closes the old document before EditorClipboard.GetImageFromClipboard is consulted.

I'll make SaveDocument return a bool and have the close path return false, so nothing closes, when Yes was chosen and the save did not succeed. No current document counts as success, since there is nothing to lose. An empty file name after the prompt returns false, and so does the RepositoryException branch, after its message. For the clipboard I'll check for a usable image before DoBeforeCreateNewDocument runs, through a check like CanCreateNewDocumentFromClipboard. Checking first avoids a dead end where the user has already answered the save prompt. I'll keep the later null check on the fetched image, because the clipboard can still change between the check and the read. Other callers of SaveDocument, such as the menu command, probably ignore the result, which still compiles. I still need to look at whether any of them should react to a failed save. While I'm in this file, the help path gets built with Path.Combine instead of a hard-coded backslash join.

Tests should pin down several things. SaveDocument returns true when a named document saves. Closing with Yes, then a cancelled location prompt, leaves CurrentDocument in place. A save that throws RepositoryException also keeps the document open. Starting a new document from a clipboard without an image leaves the existing document open.